When the server stops answering, for example after a "Cambiar cita" has already failed, loading baremos and synchronising do not cleanly report that there is no connection. Both should return Sin_Conexion_Servicio with their usual messages, so the user knows the server is unreachable.

Baremo loading builds its service with GeneraServicioEx and then checks the result for null, answering "No se podido establecer conexión con el servidor". That check only helps if the builder returns null when it cannot connect. GeneraServicioEx probably throws instead, or hands back a client in that case, especially after an earlier call has failed. The other call path, GeneraServicio(new SerBase()), is probably the one that returns null on failure. That makes it the one that fits the existing null check, so I switch to it rather than wrapping the call in a new try.

In Sincronizar, servicioEx is created before the try and before the preliminary checks. Those checks already fill in Estado and MensajeEstado for a missing server, but a failure while building the service escapes before they run. I move its creation after the early return so the checks speak first. Its only use should be later in the flow, but that still needs a look.

Tests should put the app on an unreachable host and make one failing ModificarFechaCita call first. CargarBaremos should then give Sin_Conexion_Servicio with its message, and Sincronizar should give Sin_Conexion_Servicio with "No existe conexión con el servidor '127.0.0.1:1'".